The delimiter-type option for splitting data by byte position is named ListOfBytes in the enum. That name reads awkwardly next to the other options and in the UI, so it should simply be called Bytes. Behaviour must stay the same everywhere the option is used.

In this view model the DelimiterType.ListOfBytes member drives three switch statements. On a delimiter-type change it shares the fall-through with WithIndetifier and default, clearing DivideDataGrid and resetting EdgeOCRContainsGTIN to No. It picks the start-byte and byte-count columns for position-based splitting. In validation it requires every row to have both StartByte and Bytes, and an empty grid passes because All returns true. The enum member is being renamed to Bytes, so each case label here has to follow or this file stops compiling. None of the logic changes. I leave the misspelled WithIndetifier alone because it is outside this rename.

The enum definition itself, and probably XAML bindings, converters and any saved settings that hold the member name, still need a look. Serialized values stored as strings would break on load. A test should confirm that selecting Bytes still clears the grid and validates exactly as before.